Destroying an AI car while the scene is being torn down, such as on unload or quit, throws a null reference error when no map generator remains. Also, a car's fire effect can stay visible after the condition that lit it stops holding. Both should be fixed.

In `OnDestroy`, `AIcar` calls `FindObjectOfType<MapGenerator>()` and writes `needtospawn` and `timer` on the result, with no check. When the scene unloads or the game quits, the generator is probably destroyed first or alongside the cars, so the lookup returns null and the write throws. During teardown there is nothing to re-arm, so if the lookup finds nothing I return early. Putting the generator in a local would save two more lookups, but the guard alone stops the crash, and I keep the change small. Normal removals still re-arm the spawner with the 10–15 s delay.

Separately, the fire handling further down only calls `fire.SetActive` inside an outer `if`. When that condition is false, `fire` stays in whatever state it was left, so a fire lit earlier keeps burning. I add an `else` that deactivates `fire`, which makes the fire depend only on the current state. Tests should check two things. Destroying a car after its `MapGenerator` is gone must log no error. `fire` must end up inactive once the outer condition turns false.